The guild donate popup reaches player state and localized text in a different way from the rest of the guild UI. Other guild screens reach the player singleton as `KPlayer.instance` or `KPlayer.Player`, and fetch text through yet another helper. The naming is inconsistent, so the same guild fields (honor, souls, contribution, bless record) appear under different names depending on the file. I want the donate popup to use the same player accessor, field names and text lookup as the rest of the guild UI. Donate caps, bless state and all messages must behave exactly as they do now.

Right now the donate popup reads everything through `KPlayer.inst`. It uses `myGuildHonor`, `horcruxCount`, `guildContribution`, `myGuildLastContributeTime`, `todayGuildContributeTime`, `myGuild.gold` and `thisWeekBlessRecord`, refreshed by `ReMatchThisWeek` and updated by `updateThisWeekBlessRecord`. All its labels and messages come from `KConfig.GetLocalizeString`. Sibling guild screens each do this their own way. The quest popup goes through `KPlayer.instance` and `KConfig.GetText`, the guild page through `KPlayer.Player`, and the bless popup mirrors the donate popup's names. I am moving all of these files onto one accessor, `KPlayer.Instance()`, one text helper, `KConfig.Txt`, and one set of field names. This popup is one piece of that.

The mapping is mostly mechanical. Honor becomes `honorPoint` and soul count becomes `soul`. Gold stays `gold` and the guild object becomes `guild`. The bless record becomes `guildBuffs`, refreshed by `CheckGuildBlessBuffExpired` and extended by `AddBlessBuff`. The contribution-related fields take less obvious names. The running contribution is `serialDays`, the last contribute time is `resetSerialTime` and today's count is `serialCount`. The reason for those names is unclear to me, so I still need to confirm on `KPlayer` that they hold the same values the old fields did. If `serialDays` is not the guild contribution total, the 100-unit cap breaks silently.

I am keeping the logic untouched and only retargeting names. I could leave a shim so `KPlayer.inst` and `GetLocalizeString` keep forwarding, which would shrink this file's change to nothing. That would keep the inconsistency alive and let new code keep using the old spellings. Since the sibling guild files are switching too, doing this file in the same pass is cleaner than carrying two vocabularies.

Several edge cases must come through unchanged. `currentMax` is still the smaller of souls held and 100 minus contribution for souls. For gold it is still whole thousands, compared against (100 minus contribution) times 1000. `CheckContributeMax` still blocks at contribution of 100 or more and shows the `ui_guild_2` float message. The zero-count guard, the 22016 bless refusal and the honor thresholds of 50, 100 and 200 stay as they are.

After a donate, the server values still overwrite the local copies with the same `AsLong` and `AsInt` conversions as before, so the field types need to match. `serialCount` gets an `AsLong`, `resetSerialTime` an `AsInt`, and `guild.gold` an `AsInt`. In `UpdateButtonStatus`, `blessedType` is still the `Count` of the refreshed bless collection, and the null check moves to `guildBuffs`. I need to check that `CheckGuildBlessBuffExpired` prunes the same way `ReMatchThisWeek` did. Otherwise the button that shows "blessed" could change.

Beyond this file, every remaining reference to the old accessors and field names has to move or be removed together. That includes the bless popup, the quest popup, the guild page and whatever else still uses `inst`, `instance` or `Player`, or the other text helpers. Otherwise the build breaks. A check should pin down a few things. The gold cap with 45300 gold and contribution 80 must still come out at 20000. The soul cap must track `soul` and `serialDays`. Donating at contribution 100 must be blocked. A successful bless must update `honorPoint`, the honor label and exactly one button label.